The manager tests set up a returning player's Corn farms by writing the raw save keys themselves. The map, market and HUD tests do the same, each with its own copy. These copies have drifted apart: some set a manager id and some do not. The setup should be written once so every test seeds the same state.

Right now the manager test sets IS_TUTORIAL_COMPLETE, the Corn farm count, and then a number, level and manager id of -1 for each farm. The first farm is at level 5 and the rest are at 1. The map and market tests write almost the same keys but leave out the manager id. The HUD test writes them by hand for a single farm at level 10. I want one static helper on Game that takes a params array of levels and writes all of these keys, the manager id of -1 included. Then the farm count always equals the array length. Each test can pass its levels directly or build them in a loop.

In this test I build an array of size farms, put 5 at index 0 and 1 everywhere else, and pass it in. The cash key and the PlayerPrefs.Save call stay where they are. A subtle point: every caller now also writes a manager id of -1. That is new for the map and market tests, and their managed setups probably overwrite it later. It still needs a check. Zero farms gives an empty array and a count of 0, the same as before.